The tone selector in the function sub-popup has its labels in the wrong order. The rig's CAT values go OFF, TSQ, ENC, but the buttons are labelled OFF, ENC, TSQ. Picking "ENC" therefore sets TSQ on the radio, and the other way round. The Aesscf selector also shows plain "OFF"/"ON", when the setting is really a choice between 700Hz and 1000Hz. Both selectors should show labels that match what the radio actually does.

Each button array is built by MyButtonImages.cre_SelectButtons from a string array. Judging by the comments, the array position is the CAT value: Rpt_Buttons is commented as "CAT の値の順", and EncDec_Buttons carries the same note. For EncDec_Buttons, the labels and the comment list OFF, ENC, TSQ, which is wrong for the radio's value order of OFF, TSQ, ENC. Because button index 1 is sent as CAT value 1, the "ENC" label actually selects TSQ. Aesscf_Buttons has the same kind of problem: value 0 means 700Hz and value 1 means 1000Hz, not off and on.

I'll fix this by reordering and renaming the labels rather than remapping indices somewhere else. The index-equals-CAT-value convention is what the other selectors follow, so keeping it means the send and receive code stays the same. I'll also correct the order comment for EncDec_Buttons and add one for Aesscf_Buttons. The label strings are passed as the second argument, after the button-set name, so they probably also serve as image or resource keys inside cre_SelectButtons. I still need to check whether "OFF"/"ON" versus "700Hz"/"1000Hz" changes any image lookup, and whether any caller compares button text. The share parameter reuses existing buttons, so I should also check what happens to labels when that path is taken. A test should confirm that pressing each tone button sends the matching CAT value (TSQ sends 1, ENC sends 2), and that a status read of each value highlights the correctly labelled button.